The comments on ConfigManager, the class the game uses to reach the config service, are plain line comments today. Editors and IDE tooltips don't pick them up, so anyone calling GetValueAsync, GetDocumentAsync or GetDataFromConfigAsync can't see from the call site how each one behaves when a document or key is missing. The same comment text should appear as proper documentation on the class and each of these methods. The wording and the behaviour stay as they are. Other classes, like the shop page serializer, need the same treatment.

ConfigManager explains itself through ordinary line comments above the class and above each public static entry point. They differ in ways a caller needs to know. GetValueAsync reports a missing document or key through onError and hands back the type's default. GetDocumentAsync calls onError and faults the task, throwing KeyNotFoundException when the loader returns nothing. The docId overload of GetDataFromConfigAsync also calls onError and faults. The ConfigDocumentType overload builds the document name from the enum, turning underscores into hyphens, and reads an empty version as 0.0. These notes are correct, but line comments aren't documentation comments, so none of it shows up in IntelliSense or hover text where a caller decides between the default-returning path and the faulting one.

My fix is to turn each comment into a triple-slash summary block with the text unchanged. I could instead add param or returns or exception tags, such as documenting the KeyNotFoundException. That would widen the work and means checking what the loader actually does on each path. Right now I only want the existing, already-agreed descriptions to become visible. The wording stays exactly as it is, so no claim about behaviour changes. Since the task only touches comments, no method body changes.

The same conversion applies to other files, for example ShopPageSerialization's class comment, so the style stays consistent. There is nothing at runtime to test. The check is that the project still builds, and probably that no new XML-doc warnings appear if documentation output is switched on, which still needs a look in the project settings.